Code across the menus and game scene reaches shared managers through the long form SingletonBase<GameManager>.Instance, and the same for AudioManager, AssetManager and LocalizationManager. It is noisy and hard to scan, especially in long conditions and in calls that repeat the manager twice. I want every such access in the car selection menu and its scroll views, the mode selection menus and the base scene to read as the manager's own Instance, for example GameManager.Instance, with no change in behaviour. The result should be shorter, consistent code that is easier to review and search.

Right now the car selection menu and its three scroll views for arenas, cars and helmets get every manager through the generic base, as in SingletonBase<GameManager>.Instance. Some lines hold it twice. The OnClickPlay line that sets matchSettings.gameMode from selectedGameMode is one. So is the AudioManager.ChangeMusic call that passes basicMusicFile. The same form shows up in ModeSelectionMenu, ModeSelectionMenu2P and BaseScene. None of this is wrong. It is just long, and it buries the parts that matter: which manager, and which field.

There is nothing to fix, only verbosity. The managers probably derive from SingletonBase of themselves, so Instance is an inherited static member. C# lets code reach an inherited static through the derived type's name, so GameManager.Instance binds to the same member as SingletonBase<GameManager>.Instance and returns the same object. If some manager hides Instance with its own member, this would stop being a pure rename. I still need to check each of GameManager, AudioManager, AssetManager and LocalizationManager for that before I rely on it.

I could also pull the manager into a local or a field once per method. CarSelectionMenu already keeps a _gman field, and several methods already use a local gman. I'm not doing that here. Caching changes when the lookup happens. If Instance creates the manager lazily or can be replaced across scene loads, a cached reference could differ from a fresh lookup. Keeping one lookup per use, and only shortening how it is spelled, preserves behaviour exactly. A using alias would also work, but it adds one more indirection per file and is less obvious to readers than the type's own name.

The cases to watch are mostly about not changing meaning by accident. OnClickPlay sets gameMode again after OnEnable already did, and the comment there explains why. That stays as it is. Other quirks also stay: positionEnableScrolllistButtons keeps its unused gman and vector, and CarSelectionMenu keeps mixing _gman and direct Instance access. Tidying those belongs in a separate change. The locked-item logic needs care too. It covers the objectId 0 random slot and the openLevelIds, openCarIds and openHelmetIds checks, plus the Koth trophy branch on kothHighScores. Only the receiver's spelling may change there, never the conditions.

This has to be done everywhere the long form appears, not just in this file. That means the two mode selection menus, BaseScene's Awake, Pause, Unpause, Back and scoring paths, and whatever other scripts still use the generic form. A project-wide search for "SingletonBase<" outside the base class's own definition will show what is left. The code inside SingletonBase itself should keep the generic form.

For verification, a successful build is the main check, since a hidden or missing member would fail to compile or bind elsewhere. A small edit-mode test could assert that GameManager.Instance and SingletonBase<GameManager>.Instance are the same reference, and likewise for the other three managers. That would catch a future member that hides Instance. Beyond that, a quick run through car selection is enough. It should confirm that locked arenas, cars and helmets still disable start, that the Koth trophy badge still shows, and that play loads the Game scene with the chosen settings. Those paths should be unchanged.